When two vaults are created within the same second, their vertical work planes both get the name "Brivetro boltă HHmmss". Reference plane names should not collide, so each plane needs a name that stays distinct even when several are made in the same second.

Right now the vertical reference plane through sv–ss2 is named "Brivetro boltă " followed by the time formatted as HHmmss. That tells apart planes made at different seconds. Two vaults built in quick succession, for example in a loop or in one batch request, can fall in the same second, and then both planes get exactly the same name. Revit probably rejects a duplicate reference plane name, which would break the operation, or at best the two planes become hard to tell apart.

I keep the time suffix, since it is useful to a reader, and append pw.Id.Value after a space. The element id is unique in the document and already exists once NewReferencePlane2 returns, so it handles same-second collisions without a counter or a retry loop. A test should create two vaults back to back and check that the two plane names differ.